GamePlayLoader carries some needless clutter that makes it harder to read. The gold-pickup randomiser builds a throwaway lower bound and upper bound and picks a child with a one-letter index. Resetting the player builds zero vectors by hand. The Golds lookup ends with a redundant conversion. The file should read more cleanly while behaving exactly as it does now, because later work on level loading will touch this code.

In the loop over GoldsMain's children, the code puts 0 into x and the group's childCount into y, then passes both to Random.Range as z. The temporaries only echo the call's arguments, so I can inline them and name the result index. Random.Range with int arguments excludes its max, so the result stays a valid child index. The existing comment still holds, and I keep its point that each group needs at least one child. Rewriting the loop differently, for example by caching GoldsMain.GetChild(i), would also be reasonable, but I want this to stay a pure tidy-up that changes no behaviour.

In setAllNewStart, the player's Rigidbody velocity and angularVelocity are set to a hand-built Vector3(0f, 0f, 0f). Vector3.zero is the same value and reads better. The repeated GameObject.Find("Player") calls are tempting to merge, but I'll leave them for now to keep the change small.

In the level-activation method, Find("Golds") already returns a Transform, so the trailing .transform only returns the same object. Dropping it changes nothing when Golds exists. If Golds is missing, the old .transform would throw at once, while the new code would leave GoldsMain null and fail later, when the gold loop uses it. That is worth keeping in mind.

No other file needs to change. A manual check should confirm that exactly one pickup per group comes back active, and that the player restarts with zero motion.